When a user deletes a record while the KS detail group (gbxKSState) is open, the app deletes whatever record sits in the first row of the dgvKSK35 grid, not the record being viewed. That can silently remove the wrong record. The delete should target the record currently open in the detail group.

In the delete path, when gbxKSState is visible, the code builds colSelectedRecID from dgvKSK35.Rows[0].Cells["KSK35id"]. That means the first grid row is taken, whatever record the user has open in the detail group. If the grid is sorted or filtered, or the user opened a record other than the first, the wrong id goes to ActionOnDeleteRecord. If the grid is empty, the Rows[0] access probably throws. The form already tracks the open record in mstrRecordId, and that is the id that should be deleted.

I use mstrRecordId.Trim(), and I call ActionOnDeleteRecord only when the id is non-empty, so a blank id deletes nothing. gbxKSState is still hidden in both cases. I should check where mstrRecordId is set and cleared so it is reliably current whenever the group is shown. A test should open a record that is not in the first row, delete it, and confirm that exactly that record is removed. A second test should confirm that a blank id deletes nothing and still closes the group.